The counter adapters and several other persistence adapters name entity types through partial paths that start at Entities. These only work because the compiler walks up the enclosing namespaces, so a new namespace or type called Entities nearer to the adapters would quietly break or redirect them. They also carry imports that look unused. Entity references should always resolve to the intended types, and the unused imports should go.

CounterFunctionBlockAdapter sits in JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters. Its base type SerializerAdapterBase<Entities.PLCObjects.FunctionBlocks.Counter> and the new Counter created in ReadXml both use a partial path. That path resolves only because the lookup climbs from Adapters to PersistenceLayer to SoMachineBasic and finds Entities there. If an Entities namespace or type ever appears at PersistenceLayer level, or under a namespace one of the imports brings in, these references bind to the wrong thing or fail to compile, and the error points far from the real cause. The same pattern appears in the FastCounter and HighSpeedCounter adapters (including the typeof for DedicatedInput), in the StringEndChars comparison of a network adapter, and in the Drive adapters' using directives. I will use the full JaldeMex.Automation.SoMachineBasic.Entities path in all of them. A global:: prefix or a using alias would also work, but the full path matches the existing using lines and reads the same everywhere.

The CommonResources and GlobalResources imports here, plus CommonUtility and AdapterHelpers in the network adapters, look unused. Dropping them also removes a possible source of name clashes. A build has to confirm that nothing depended on them. The actual behaviour does not change, so the existing serialization round-trip tests for these adapters should pass unchanged. The main check is a clean compile.